The add-to-order view can hide its close button but has no way to show it and say what closing should do. Callers need to show the button with their own close action. While the button is visible, a tap outside the view should close it the same way.

Today AddToOrderView tints and layers `foreground` when it appears and has `HideCloseButton`, but nothing brings the close button back with a handler. I'll add a method that takes the close action and does three things. It clears `closeButton.onClick` before adding the action, so repeated calls don't stack listeners. It registers the same action as a single-use click handler on `foreground`, so a tap outside acts like the button. It plays `closeButtonTransition` in `TransitionMode.Appear`, which starts from the transition's current time, so an interrupted hide doesn't make the button jump. I'm not using a permanent listener on the foreground because it is shared with the popup and the tint, and a one-shot handler avoids leaking into later uses.

The colour call also needs its argument renamed from `animTime` to `duration`. I'm adding the `Belremex.PizzaChef` using, probably for the transition types. Whether `HideCloseButton` clears a still-pending foreground handler needs a look. Tests should check that either path invokes the action once, and that showing the button twice doesn't fire the action twice.